A Workshop map or scenario that is cached locally does not say where its own map data lives. Loading a subscribed Workshop scenario therefore cannot reliably find its map. The saved file should name its own map data so that it loads from the Workshop folder.

This method writes a Workshop item's gameData into a folder named after its publishedItemID. That folder sits under the scenario or map Workshop directory, and the file gets the matching file name. The gameData is serialized as it is, so mapDataPath keeps whatever it held when the item was made, probably a path on the author's machine or in the editor's folder. Since LoadWorkshopScenario resolves the map from the Workshop folder of its kind, the cached file has to record its own location.

I'll set mapDataPath just before writing. I'll make it relative to the folder's parent, the Workshop directory, so it comes out as the item id folder plus file name. An absolute path would break if the data directory moves. Taking GetDirectoryName of the folder also copes with a directory prefix that ends in a separator. A test should publish a scenario, subscribe to it and load it through LoadWorkshopScenario. It should then assert that the loaded mapDataPath resolves to the full path of the downloaded file.